Right now, once a level's asset bundle loads, the level is treated as finished right after the preload hook runs. Preloading may start asynchronous work, so the finish step can fire before those resources are ready. Levels should only count as loaded after preloading has actually completed.

In ComLevelObj, the coroutine started by LoadLevelByAssetbundle calls OnPreloadResource and then OnLevelLoadFinish immediately afterwards. The base OnPreloadResource does nothing. A subclass that starts asynchronous loading from that hook cannot hold back OnLevelLoadFinish, so the finish logic can run against resources that are still loading. I'm adding a protected flag that marks preloading as done. The coroutine will yield one frame at a time until the flag is set. The base OnPreloadResource sets the flag, so levels that don't override it keep finishing straight away. I prefer a flag over turning the hook into a coroutine or a callback, because it leaves the virtual method's signature unchanged for existing overrides.

There is one edge case. A subclass that overrides the hook without calling base and never sets the flag will wait forever. So I still need to check every override and have it set the flag when its loading finishes. It may also need resetting if the object loads more than once. A test should check that OnLevelLoadFinish doesn't run until the flag is set, and that a level with no override finishes as before.